A crypto user who opens a trade ticket from the app's trade entry still gets the classic ticket. Only cash-equity users are routed to the V2 ticket. Crypto users should get the V2 ticket too, on the market, side and quantity they asked for. A user with no crypto account who opens a crypto market's ticket should instead be asked whether to enable crypto trading. The classic ticket should also honour a requested quantity. The crypto order confirmation test should reach its ticket the way a real user does, through the trade entry, not by building the ticket itself.

Today the trade-ticket navigation action checks only `IsCashEquityUser`. Everyone else goes to the classic ticket through `TransactionPrepareParams`, and that type hard-codes `Quantity` to null, so any requested quantity is lost on that path. That is why a crypto user ends up on the wrong ticket. It is also why the crypto confirmation test had to bypass the trade entry. The test resolves a `TradeTicketV2ViewModel` directly, calls `Prepare` with hand-made params, calls `Initialize`, and then sets `Bet` to 2 itself.

I'll extend the routing. If the market is a crypto market, the user is not a crypto user, and a permission action is available, the action asks the user whether to enable crypto. A yes opens the enable-crypto page. Otherwise, cash-equity or crypto users get the V2 ticket at the requested quantity, falling back to the market's `WebMinSize` or 0. Everyone else gets the classic ticket, which now receives the quantity as a `FormattedDecimal`. `TransactionPrepareParams` gains an optional quantity argument that defaults to null, so existing callers keep the old behaviour. I'm matching the roles with a property pattern rather than adding a second ternary branch for crypto, which keeps the V2 path in one place. The permission branch also checks that its action is non-null, so constructions without it fall through to the normal routing.

Edge cases: a crypto user on a crypto market must still reach V2 and never see the dialog. A user who is both cash-equity and crypto goes to V2 either way. A null user or null roles fail both checks and, on a non-crypto market, land on the classic ticket.

For the test, I'll keep the view that `LogInAsync` returns. Then I run `INavigateToTradeTicketAction` with `NavigateToTradeTicketParams(market, Direction.Buy, 2m)` and assert that the view's current view model is a `TradeTicketV2ViewModel` whose `Bet` is 2. That pins both the routing for crypto users and the quantity hand-off. The rest of the test stays as it is: the delay, placing the order, and the checks on the confirmation and disclosure. The test needs the transactions actions interfaces namespace imported. Its summary should now say that the ticket is the one Cody's trade entry opens.